When the user cancels the password prompt, the controller leaves the telegram worker suspended. The cancel status is reported, but queued reads stay blocked because no access-check answer ever arrives. Cancelling the prompt should let queued telegram processing continue, while still recording the cancellation and raising the cancel status.

In the PasswordRequired job case, the worker is suspended with TelegramWorkerSuspend before the access check goes out. Per the comments, it is resumed only in ReceiveTelegram, when a FUNC_ACCESS_CHECK or FUNC_ACCESS_CHECK_PWD answer comes back. CancelAuthentification sets AccessCheck.IsCanceled and raises ACTION_CANCELED, and its comment says outright that it does not resume the worker. If the user cancels, that answer path is probably never reached, so the worker stays held and everything queued behind it stalls.

The narrowest fix is to call TelegramWorkerResume(true) inside CancelAuthentification, between setting IsCanceled and raising the status event. That way the flag is set before the worker runs again, and subscribers see the status only after the worker is running. I need to check what the boolean argument means in TelegramWorkerResume, and whether a resume after a late access-check answer would double-resume or misbehave. Both comments need updating. A test should start a PasswordRequired job, cancel it, and assert that a queued read is then processed and ACTION_CANCELED is still raised.